In the crowbar script the fields that control the spring behaviour have names that say nothing. One is a boolean called MoveBool11, and the other two are integers called a and b. The comments have to explain what each one does. Anyone who reads or tunes the chain/spring interaction has to work out from scratch which flag means the spring is paying out and which counters guard the trigger handlers. Please give these fields names that describe their role. Behaviour must not change.

The FixedUpdate method adds 0.005 to the SpringJoint2D distance on every physics step while MoveBool11 is true. OnTriggerStay2D fires for a collider tagged "Level" named "chain 6" when a is 0. It increments a, sets MoveBool11 true and adjusts drag on the chain's siblings. OnTriggerExit2D is gated on b being 0. It increments b, clears MoveBool11, resets the spring distance to 0 and, one second later, sets a and b back to 0 to re-arm both handlers. The logic is fine. The problem is that MoveBool11, a and b hide all of this, so the summary and inline comments carry the whole meaning.

I rename MoveBool11 to lengthening because it is true exactly while the spring is paying out. I rename a and b to stayCount and exitCount after the handler each one guards. I considered turning the counters into booleans, since they only ever hold 0 or 1 in practice. That would change their type and the increment/reset pattern, though, and this is meant to be a pure rename. I also update the comment that mentions a and b by name so it stays accurate.

The fields are private (default access) and used only inside this class. That probably means no other script or serialized data refers to them, but a quick search for the old names in the project is worth doing. The delayed coroutine captures the fields, not copies, so renaming there is mechanical. A test should confirm that the spring lengthens after entering chain 6, resets on exit, and re-arms after one second, exactly as before.